Ending a subtitle in a cinematic, either by an explicit stop or because its voice line finishes, also cuts off any fullscreen fade or letterbox stripe animation that is running. The fade never completes, its completion callback never fires, and the screen or stripes freeze halfway. Only the subtitle text should clear. Separately, cinematic music that fades out should actually stop playing rather than stay on silently at zero volume.

In UI_Cinematics the subtitle, the fade on fullscreenImg and the stripes share one component. The symptom suggests that handling StopSubtitle or AudioEnd halts more than the subtitle's own routine, probably with something like a blanket coroutine stop. That kills the fade and stripe animations. I want each effect to keep its own handle so that ending a subtitle cancels only the subtitle and empties subtitleText. The fade and stripes then run to completion. Adding guards inside the fade code would not do it, because the interruption comes from the subtitle side. While I am there, the escape cinematic's music fade should stop its source at the end, so AudioTests.Playing("escapeMusic") returns null afterwards. Other callers that relied on a fully faded source still existing need a look.

The test covers both ways a subtitle ends. For each, it launches a subtitle, a fade and stripes, ends the subtitle after 10 frames, then runs 60 more. On the StopSubtitle pass it fades and raises stripes in, and expects alpha 1 and active stripes 100 tall. On the AudioEnd pass it does both out, and expects alpha 0 and inactive stripes. Across the two passes the fade callback must fire exactly twice, and the subtitle text must end empty.